On screens wider than 4:3, dragging the submenu bar in the Lexi scene and letting it go leaves the page area unable to swipe: a later horizontal drag across the pages no longer moves to the next page. Swiping should work again once the bar is released, whatever the aspect ratio.

The Lexi tests open the scene through OpenLexi, which today always calls Player.Start with an empty argument array. Every test therefore runs at the default resolution, and the bug never shows up there. It appears only when the screen is wider than 4:3. My guess is that the submenu bar's drag handling keeps some captured or dragging state whose release or bounds check depends on layout that is calculated for a 4:3 frame. The actual fix lives in the scene code and still needs a look. Here I make the test harness able to reproduce it.

I'll let OpenLexi take params string[] args and pass them to Player.Start, so existing callers are untouched. A new case at the end of an existing test opens at --screen 2048x1024 and drags along the bar near y 80. It lets frames settle and records which page of section 0 shows. It then drags leftward across the middle of the screen and asserts that page + 1 shows. The test must pin down the relative advance, not an absolute page, because the bar drag may itself change the state.